A user who renames a connection in the explorer tree and then opens Modify and presses OK, without changing the database alias or user, loses the new name. The connection goes back to the default "alias.user" name. A rename should survive a modify as long as alias and user stay the same, both in the tree node and in the properties shown for it.

The dialog's ConnName property always builds the name from DbAlias and UserID, giving "alias.user" or just the alias. initializeDlgForModel already records org_dbAlias and org_userID so it can detect changes, and it fills the connName text box from modelConn.ConnName. But whatever later reads ConnName gets the rebuilt default, so the user's chosen name is thrown away on OK. I plan to remember the model's original name in a new field at initialization. ConnName will return it while alias and user still match their originals, compared case-insensitively. Once either changes, the derived name takes over, which fits the fact that the connection now points somewhere else. I'd rather keep the existing derivation than make ConnName read the text box, because the doc comment describes the derived format and callers probably rely on it for new connections. In the add path the original name stays null, so nothing changes there.

There is a second gap. The rename in the tree calls modelUtil.renameConnection, but the node's Conn object probably keeps the old ConnName, so the dialog would be seeded with a stale name. The tree's label-edit handler therefore also has to set the node's Conn.ConnName to the new label. The test should rename a node, run Modify and press OK unchanged, then check that the node text, the selected ConnectionProperties Name and the stored connections all still show "RENAMED", and that the old name is gone.